Some local variable names in ObvezoReptServBL and Agent are misleading or misspelled. The QAGENT handling uses a name spelled "QAgenrId", and the Oracle and SQL Server parameter-building branches call a parameter object "Targetsql", as if it were a SQL statement. Readers stumble over these. Please rename them to clear, correctly spelled names. Behaviour must stay exactly the same.

When the QAGENT key is present in dicSrcParamater, the request-handling method in ObvezoReptServBL reads it into a local string spelled QAgenrId. It uses that to null out and then remove the entry from AgentList before returning the empty DataSet. The name is a typo for QAgentId, and I'll fix the declaration and each of its uses. In Agent, the default branch of both parameter-binding switches builds a parameter from each dictionary entry's key and value. One is an OracleParameter added to catCMD, the other a SqlParameter added to sql, and both are stored in a local named Targetsql. That reads like a query string, not a parameter. Calling it parameter in both places says what it is and keeps the two branches parallel.

These are purely local renames inside their own scopes, so no other code or callers need to change. The dictionary key "QAGENT", the ParameterName and Value assignments, and the Add calls stay as they are. I'll check that no other local in those blocks is already named parameter, so the new name doesn't clash. No new test is needed beyond confirming the project still compiles and existing behaviour around agent removal and parameter binding is unchanged.